The email workflow action's Execute override names its parameter "results". That name reads as plural even though the method receives a single WorkFlowExecutionResult, and its doc comment is just as vague. The parameter should be named "result", matching what it holds and reading clearly for anyone who maintains this action. Behaviour must not change.

Execute takes one WorkFlowExecutionResult, but the parameter is called results. Inside the method it is only used to read Triggers. That happens twice: once when substituting into EmailText before XamlReader.Parse, and once when substituting into Subject for EmailHelper.Send. The plural name suggests a collection and misleads readers. I'll rename it to result and update the param tag in the XML doc comment to match. It's a purely local rename, so the parsing, the Section block, the HTML conversion and the send call all keep working exactly as they do now.

The base class's abstract or virtual Execute probably names its parameter result or something similar. I'd like to check that, since aligning with it is part of the point. C# overrides may use different parameter names, so no other file has to change. Callers that use named arguments against the base signature still bind through the base declaration, but that's worth a quick look too. Nothing new needs a test. Existing tests for this action should pass unchanged.